In the network extraction dialog, the MultiStandardG2 extraction type builds both of its 4-port networks from the first measurement file, for every dominant-path setting. The second file is put into the file name box only after both networks have been added, so it is never used. This yields wrong extraction results whenever the two standards come from different files. The second network should be built from the second file in CurrentFileNames, and the first network should still use the first file. After setup, the box should still show the second file name.

Right now the MultiStandardG2 branch sets s4pFileNameTxtBox.Text to NtwkExtraction.CurrentFileNames[0]. It then switches on NtwkExtraction.MultiStandardTypeG.DominantPathV2 and, in each of the five cases (Ports13, Ports2431, Ports31, Ports1342, Ports42), calls AddNetwork twice with different 4-port config indices. The existing comment says it outright: the box is set before the AddNetwork calls, so both networks come from file 0. File 1 only lands in the box once the switch is done. AddNetwork probably reads the file path from the text box when it builds each network, which is why the order matters.

The smallest correct fix is to set the box to CurrentFileNames[1] between the two AddNetwork calls in each case. Changing AddNetwork to take a file name would be tidier, but it is called all through this method with the box as an implicit input, and I don't want to change that contract for a single branch. Moving the assignment inside each case leaves five copies of one line. That is a bit repetitive, but it keeps each pairing easy to read. Once the first call in each case is done, file 1 sits in the box, so whatever runs after the switch and reads the box still sees file 1. I will still check the code after the switch, since it may reassign CurrentFileNames[1] to the box. If so, that assignment becomes redundant but does no harm. I will also reword the comment so it says the first network uses file 0, the second uses file 1, and file 1 stays in the box.

A test should run every DominantPathV2 value with two different files and check two things: the first added network comes from file 0 and the second from file 1. It should also check that the box shows file 1 at the end. CurrentFileNames needs at least two entries here, which this branch already assumes.